In the duplicate-variable-name check, the local holding the class that already defined a name is called `executingFile`. It holds a class name, not a file, which confuses anyone reading or changing that error path. It should be renamed to say what it holds, with no change in behaviour.

Right now the check upper-cases the name and looks it up in `allVariableDefinitionClasses`. That map stores the full type name of the class that first defined each name. If an entry exists, the check throws an `InvalidOperationException` built from `ErrorFormat_DuplicateVariableNameEncountered`, passing the name, that stored value and `variableClassType.FullName`. The variable for the looked-up value is called `executingFile`, but it is a class name, and the comment above says the error names both defining classes. The misleading name makes the message arguments look mismatched.

I am renaming it to `existingClassName` and touching nothing else. The lookup, the null check, the argument order and the later assignment stay as they are. This is a pure rename, so no other code has to change. It matches other renames of vague locals such as `text`, `d1` and `b1` in the formulas code. A test should pin the current behaviour: registering names that differ only in case throws, and the message contains both class names in the existing order.